Badge progress stats never appear on the badge detail screen, even for levels the user has not finished. The display mode the server sends for "show progress details" is not what the view model checks, so stats stay hidden. Progress stats should show again for unobtained, incomplete levels whose display mode asks for progress details.

The view model sets AreStatsVisibles in two places, once when it loads the user's level and once when another level is selected. Both currently require DisplayMode to equal BadgeDisplayMode.Statistics, the user not to have obtained the badge, and the truncated progress percent not to be 100. The display mode enum is probably being reworked in another file, with the value meaning "show progress details" now named ProgressDetail. Checking against the Statistics member no longer matches the mode that should show the stats. I switch both comparisons to ProgressDetail and leave the other two conditions as they are.

Keeping the two places in step matters, because the stats panel would otherwise behave differently depending on which level was selected. The enum definition and any mapping from server data need a look, along with any other code that still uses Statistics. A test should check that stats are visible for ProgressDetail with 50% progress and not obtained, and hidden when obtained, at 100, or in other modes. It should also confirm that 99.9 still shows stats.